On the parcel edit page, tapping the ward row calls ExpandedList with ExtendedList.Wards, which should be ExtendedList.Ward. The page also carries unused imports, including Android.Content, which ties shared page code to one platform. The ward row should open the ward list, and the imports should be cleaned up.

WardStackLayout_Tapped calls ExpandedList with ExtendedList.Wards. The status and reason rows on the delivery page are being moved to ExtendedList.Status and ExtendedList.Reason, so the enum members are probably being renamed to one member per picker with singular names. That means Wards should become Ward. I still need to check the ExtendedList definition and the switch inside ExpandedList so that Ward maps to the ward dictionary and not to the district dictionary. I am not adding a new branch or a string key, since the existing switch already handles this.

The using directives for Android.Content, MiveRel.Controls, MiveRel.Dependencies, ZXing.Mobile, MiveRel.Assets and the XLabs namespaces appear unused in this page. The Android import in particular doesn't belong in shared code, so I'm removing them. A test should tap the ward row after a district is picked and check that the ward picker opens with wards for that district.